Once the SPICE session drops, the USB redirection service never recovers. Every later connect or disconnect request fails until the app is restarted, because it keeps reporting the dead client's state and never reconnects. The request should get a fresh session instead. Two related problems should be fixed at the same time. Commands still queued when the service is disposed are silently dropped, so callers wait on tasks that never complete. The keyboard and mouse lookup through WMI also leaks COM resources on every call.

Today the ensure-connected path in the service returns `_client.IsConnected` whenever a `_client` exists. Its own comment says a failed init leaves `_client` null so the next call starts over. A client whose session later dropped is never null, though, so it keeps answering false forever. I'll keep returning true for a live client. A disconnected client gets its `StatusUpdated` handler (`ClientOnStatusUpdated`) detached, is disposed, and `_client` is set to null, and then the code falls through to the existing creation path. Detaching the handler first matters, so a stale client can't push status into the new state. I won't add a separate reconnect method on the existing client. Rebuilding the client reuses the path that already handles init failure. If the rebuild itself fails, `_client` stays null as before and the next call retries.

The worker loop runs while `!_workerCancelled`, so setting the flag in Dispose abandons whatever sits in `_commandQueue`, and those tasks never get a result. I'll make the condition `!_workerCancelled || !_commandQueue.IsEmpty` so the loop drains the queue before it exits. Actions that are still queued then run against whatever state the service has at that point. Probably that's fine because each action completes its own task, but the dispose path needs a look to confirm nothing it tears down before the drain is needed by those actions.

For WMI, `searcher.Get()` returns a `ManagementObjectCollection`, and each `ManagementObject` holds COM resources that the current foreach never releases. I'll wrap the collection in a using and each object in `using (obj)`. The same pattern goes into the device-list panel's lookup, which also gets a routine that disposes rows and their fonts. The service test should drop the session through the stub's `SPICE_USBREDIR_DROP` variable, wait until `IsConnected` goes false, clear the variable, and assert that `ConnectDeviceAsync("1-2")` succeeds.